The service files in the Business.Services layer have built up long lists of using directives that nothing in them needs any more. Examples are the Models.Entitys, Common.Exceptions and SnowFlake imports, plus several BusinessLogicCommon sub-namespaces. The clutter hides the real dependencies, triggers IDE warnings and makes reviews noisier. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports a lot of namespaces. Many of them no longer match anything the class references: BusinessPrint, ConsumptionServiceExtend, IntegratedPayment, PosDeviceExtendLoginSetting, the VModels namespaces, Common.Enums, Exceptions, Extends, SnowFlake, Utils and the Models namespaces. The ones it still seems to rely on are System.Linq.Expressions, Dals, Services.Print, BusinessLogicCommon with its Enums, OrderAmountLogic and PrintModel namespaces, Common, and SqlSugar. I'm keeping those and deleting the rest. I'm doing it by hand-checking what the compiler and IDE report as unused, not by adding global usings. A project-wide global import would hide dependencies again instead of making them explicit. The same cleanup goes across the sibling service files so the layer stays consistent.

The main risk is a namespace that looks unused but is needed. That can happen with extension methods (the Extends namespaces are the classic case), with types that only appear in attributes or nameof, or with two types that share a name and resolve differently once an import is gone. If Models.Entitys types are still used here, they probably come in through a global using or a file-scoped alias. I'd still check that. There is nothing new to test. The check is that the solution builds cleanly and the existing tests still pass, which confirms that behaviour and overload resolution are unchanged.